The scripted-call command can only reach the first active, enabled MonoBehaviour of a given type. Scenes now hold several active instances of one type, such as one shop item per catalog product. I need a way to pick a specific one, counting from one, so scripts can drive each instance.

Today the command splits its first word at the last dot into a type name and a method name. It then calls FindObjectsOfType<MonoBehaviour> and takes the first active, enabled object whose type name matches. That was fine while each view was unique. The shop setup now builds one InAppUiItem per catalog product whose id does not contain "promo", plus several tweens and sliders, so the first-match rule makes every instance after the first unreachable. I want an optional "#N" suffix on the type name. The dot is found with LastIndexOf before the '#' is handled, so "Type#2.Method" still splits correctly. I strip the suffix, filter the matches, and Skip(N-1) before FirstOrDefault. A plain name keeps N at zero, so existing scripts behave as before.

The order follows what FindObjectsOfType returns. I am treating that as hierarchy order, but it probably deserves a check. A count past the last match falls into the existing "no active" message, which will print the stripped name. A '#' with no number after it makes int.Parse throw, and that is acceptable for a dev tool. A test should show that Type#2 reaches a different instance than Type, and that Type#1 is the same as Type.